The sign-in code names its distance method GetDstance, which is a misspelling, and the name does not say that the method returns both the distance and the day mileage. The method should get a clear, correctly spelled name so that callers can see what comes back, and behaviour should not change.

The wrapper GetDstance in BLL.Interface takes the edition name, the database name and a Belrator_Signing model. It finds the BasePhoneInterface for the edition and passes the call on to that interface's own GetDstance. At the call sites, the caller reads index 0 of the result into Mileage and index 1 into DayMileage. So the name is misspelled, and it also hides that the array holds two values. I want to name the method GetDistanceAndDayMileage throughout. The Belrator_UserSignData overload in the sibling class gets the same name. This is part of a wider spelling cleanup, which also covers ExcueNoQuery and FzGetDaata.

The wrapper forwards to the phone interface, so the abstract method on BasePhoneInterface has to be renamed too, along with every edition's override. Those still need a look, or the build will break. I keep the signatures, the order of the array and the existing comment about length and order as they are. A test should check that index 0 still maps to Mileage and index 1 still maps to DayMileage for each edition.